The 沽清 (limited-quantity sell-out) feature is named with the unclear word "Obvevik" throughout the code and tests: the product flag and quantities, the order line's stock-adjusting method, the sell-out page and its namespace, and the helper that decides eligibility. Nobody reading the code can tell what it means. It should use a plain English "sold out" name everywhere, so the code matches what the UI calls the feature. Behaviour must not change.

Right now a product carries IsObvevik, QuantityOfObvevik and TotalQuantityOfObvevik. The order line's SetObvevik(isReturn, withStock) returns early unless it is a return or the line is new. Otherwise it adds or subtracts each line quantity from QuantityOfObvevik on flagged products, and from stock when withStock is set. The page is ObvevikMain in MelveLor.View.Obvevik, and its left panel is obvevik_left. ProductItemController already talks about SoldOutLabel and SoldOutValue, so the domain is clearly "sold out". I'll rename everything to the SoldOut form rather than add alias properties or explanatory comments. Aliases would leave two names for the same thing. Comments would leave the confusing identifier in place.

One collision needs care. PublicResources.ImageOfSoldOut currently holds the stock ("库") image, while ImageOfObvevik holds the 沽清 one. I first move the stock image to a name like ImageOfOutOfStock, then let ImageOfSoldOut take the sell-out image, and check that no other caller still expects the old meaning. The XAML for the page and the obvevik_left control probably need renaming too, as does DataHelper.CanObvevik along with its callers. Persisted field names are snake_case sv_ columns and are probably unaffected, but that still needs a look. The settle test should keep pinning the same arithmetic under the new names. Placing the new line takes chicken from 10 to 8. A second call once IsNew is false changes nothing. The return call restores it to 10.